The test suite has overlapping and redundant checks. For example, the check that the territories document carries each territory's addresses when they are requested lives in one test while another test covers the same behaviour. It needs tidying so that each behaviour is pinned down in one place. A lean suite stays readable and fails in one obvious spot.

This test builds the territories document with CreateTerritoriesObject and checks that territory 20 has null "aP" and "dA". It then builds the document a second time with addresses requested, decrypts and decompresses the "d" payload with the congregation key, and asserts that territory 20 has an "a" entry. That last check belongs with the address behaviour itself. TerritoriesTests already asserts that the single-territory object gets "a" only when asked, so the document-level pass-through check should move there. There it can assert that a known street ("Long Street") shows up in the decrypted payload, after setting a CongregationPIN so the key exists.

Here I only drop the trailing block, so the test ends after the open territory's null assertions. The rest of the test stays the same. Once the moved check lives in TerritoriesTests, I should see whether this file still needs its StringCompressor and StringCipher usings or any other imports.